Integer indexing on the exchange table is unreliable. A boxed short or long index throws instead of being used. An index equal to the column count passes the bounds check and then fails on the row. Column max-length lookups miss when the caller's casing differs. Copying an empty table into a new insert-mode table crashes. These should behave sensibly so callers can use the API without guarding every call.

The get and set indexers branch on the index's runtime type. For System.Int16, Int32 and Int64 they do `(int)index`. Unboxing a boxed short or long that way throws InvalidCastException, so only Int32 actually works. I'll use Convert.ToInt32, which accepts all three. The guard `Columns.Count >= i` is off by one: i == Count gets through, and dr[i] then throws. The check must be strict, `>`, so an out-of-range index falls through to the method's existing out-of-range handling rather than raising. The other indexer class that works on this.Columns has the same cast and the same bound, so it gets the same two fixes. Its tests should pin down that (short)1 and (long)1 read back what was written, and that index 2 on a two-column row returns "".

getColumnMaxLen compares the caller's name as given. I'll lowercase it first. That probably matches how the schema keys are stored, but the lookup body still needs a check to confirm it.

The copy-as-insert method writes a new guid into Rows[0] unconditionally, which throws on an empty table. It should only do that when at least one row exists. The empty case then yields an empty insert-mode copy.